Three of the optimizer's buttons misbehave. The gaming-apps cleanup (guna2Button37) passes its script to PowerShell in a form where the quotes around the provisioned-package name pattern do not survive the command line, so that filter line is broken. The Defender quick scan (guna2Button39) runs the scan only if the launch before it succeeds. The DNS change (guna2Button40) ends the handler with an unhandled exception when a later elevation prompt is declined. It should report "Error: Failed to change DNS: …" instead. All three should behave predictably when clicked.

The DNS handler's first launch sits in a try, but the Wi-Fi/Ethernet loop after it does not, so one click can raise three elevation prompts. Declining any prompt in the loop throws out of the click handler. I want the loop in its own try whose catch shows a dialog starting "Error: Failed to change DNS: " and does not crash. A test can force the throw without any prompts by pointing PATH at the scratch folder, so starting cmd.exe fails the way a declined elevation does. It should assert the dialog text from Click starts with that prefix and restore PATH in a finally block.

The quick-scan argument chains "start msmpeng" and the PowerShell scan with &&, so the scan depends on the first command succeeding. Plain & runs the scan whatever happens. The launch test's expected command changes to match.

The cleanup script is a verbatim string handed to PowerShell through -Command. Its doubled quotes become a single bare " in the argument, and Windows argument parsing strips it. So the -like pattern reaches PowerShell unquoted. Escaping them as \"" keeps a literal quote in the script PowerShell receives. The launch test for button 37 should pin the full provisioned-package line with the escaped quotes, not just the app name it already checks.

Both PowerShell handlers also read StandardOutput to the end and then StandardError. If PowerShell writes enough to stderr to fill that pipe while we are still blocked on stdout, both sides wait on each other. I'll start reading stderr asynchronously first, read stdout, then take the error result before WaitForExit. The success dialog still appears only after PowerShell exits. I'll also dispose each process once it is done. Switching both streams to event-based reading would work too, but the async stderr read is the smallest change that removes the deadlock. The doc comment on the DNS handler needs updating to say the loop now has its own try.